The code that labels trades as buy ("买入") or sell ("卖出") compares Col_Int_TypeOFTrade against a bare literal 1 in two places. The code does not say what 1 means, and it can drift from the trade-type definition used elsewhere. The comparison should be written against the named trade type for a buy, with the displayed labels left unchanged.

In two places, the code copies trade records into display rows and sets Col_Nva_TypeOFTradeName. It shows "买入" when Col_Int_TypeOFTrade equals 1 and "卖出" for everything else. A comment notes that 0 and any other value fall through to sell. The literal 1 carries the meaning "bid/buy", but nothing in the code says so. If the numbering ever changes, these two spots would silently mislabel trades. I want the comparison to refer to the enum, casting OrderTradeType.Bid to int, since Col_Int_TypeOFTrade is an integer.

I'm keeping the ternary shape and the fallback to sell exactly as they are, so behavior is identical provided OrderTradeType.Bid has the underlying value 1. That's the one thing I still need to confirm before relying on it. I also need to check that the enum's namespace is already imported in this file. I'm not introducing a helper or changing the string labels. A test should pin that a trade type of 1 shows "买入" and that 0 and any other value show "卖出".